The Define Waffle Slab and Define Solid Slab Deck components have an Area Modifiers input. When that input is left unwired, its default value is a list holding one zero, and this list goes to SAFE's SetModifiers with no length check. As a result, a plain slab definition with no modifiers can fail with "Data entry error" or set bad stiffness modifiers. An unwired modifiers input should leave the section's modifiers alone. Separately, both components, along with the rest of the plugin's components, should appear under the "CondorShell" ribbon tab rather than "LorleVik".

Both slab components copy the modifiers list into modifiers_a and always call csiSapModel.PropArea.SetModifiers(nombreCategoria, ref modifiers_a). If the Area Modifiers input is not wired, the list is only the persistent default, a single zero. SAFE receives an array that is far too short for shell modifiers, so it either returns a nonzero code or writes something meaningless. A nonzero code makes the component report "Data entry error" and return before any output is set. That means a user who only wants a basic section hits the error for an input they never touched.

One option is to make the default a full-length list, as is being done for the release and restraint booleans elsewhere. I would rather not. A default list would still overwrite whatever modifiers SAFE already has for that property, and I would also need to hard-code the right count and neutral values. Skipping the call when nothing is connected is simpler and leaves SAFE's own values unchanged. I will check Component.Params.Input[...].SourceCount on the modifiers input. For the waffle slab that should be index 12 and for the solid deck index 9, but I need to confirm both against the registration order so that the guard tests the correct parameter. When the input is skipped, returnInt is set to 0 so the existing error check after the call passes through. A wired list is still sent to SAFE as given.

The category rename is only a string change in each base constructor, and it has to be applied to every component so the tab does not end up split. Tests should cover three cases for each component: an unwired modifiers input gives no error and does not change the modifiers, a wired list reaches SAFE, and the component appears under CondorShell.